The lintel palette and the pile tools (the pile coordinate table and the pile numbering) have no regression coverage. Nothing guards whether the palette stores its values and draws from them, how each pile is matched to its label text and sorted by name, the order of numbering in both sort modes, or that the jobs draw nothing when the licence dialog refuses. I want tests that pin these behaviours down, so that later changes to the palette, the pile forms or the shared settings cannot quietly change what users get drawn.

The test class already drives commands end to end. `Drawn` feeds input points and returns a text form of each entity created. `Pile` builds a selectable pile, with an optional label text and offset. `WhenShown` runs an action on a form once it opens. The beam and column tests use this style, and I mean to follow it for the lintel and pile features rather than test their inner methods alone. What users care about is what lands in the drawing and what is kept in `Settings`.

For the lintel, the risk is that `Settings` drifts away from what the palette shows, for example after another palette or a typed command writes to it. So the test sets `Settings.TLBVlintel` to a stray value, calls `velanhto_3t`, and checks it comes back to the palette's "50". It then checks that type, L2 and the three bar texts are all saved. It finishes by running `Velanhto1` between two points and comparing the closed polyline and the label text, which show the saved values.

For pile coordinates, the key behaviour is that each pile is paired with its nearest text and the rows are sorted by name in natural order: P1, P2, P10, not P1, P10, P2. The decimal count comes from `T_Thapphan`, so a Y of 2000.123456 should show as 2000.12. After `VEBANGTOADO`, the table should be a `DVC_TD` header at the picked point, followed by one `DVC_B` block per pile stepping down by 600, at scale 6, with the attributes filled in. A tie is the subtle case. When a pile has two texts at the same distance, the first one selected should win. I test this by reversing the selection order and also ticking `CheckBox1`, which puts Y before X. That second call needs a form but draws nothing, so I want a small helper that opens the form, runs an action, reads the grid rows, and feeds the selection through the console directly. That is probably the same way `Drawn` does it.

For numbering, sort mode 0 should run top to bottom and then left to right within a row. The start number, prefix, suffix and height should all appear in the texts. Afterwards the settings should hold the next free number ("10" after five piles starting at 5) and sort key "A". Sort mode 1 should go column by column from the left, top first in each column, and store "B". I use a pile at (100,300) so that a column with a gap still orders correctly.

The licence case needs care. With the dialogs stub refusing, pressing the run buttons on `Frm_DamMC`, `Frm_dinhvicoc` and `Frm_TDC` should draw nothing. The stub should record the licence form once per job. I also check that the decimal count typed before the refusal ends up in `Settings.CocSoTP`, because that is what the code does today.

No production code should need to change for this. Still, the tests read controls such as `RB2`, `DG_coc`, `CBB_sapxep` and `Button1`, and call `DANHSOCOC` and `VEBANGTOADO` directly. Those members need to be reachable from the test project, and that still needs a look.